The HexSightNet wrapper classes, such as HSExceptionNET, do not build. Destroy() calls Finalize() directly, which C# does not allow, and Dispose() relies on a cleanup path that is probably missing. Destroy, Dispose and finalization should all release the wrapped native object correctly.

Right now Destroy() suppresses finalization and then calls Finalize() directly. The C# compiler rejects that call, because Finalize can only be reached through a destructor. Dispose() calls Dispose(true) and then GC.SuppressFinalize. I need to check whether a Dispose(bool) overload exists in each class, but probably it does not. The same pattern repeats across the HexSightNet wrappers, including HSDataMatrixNET, HSLineFinderNET, HSCaliperNET and HSBlobAnalyzerNET, so every one of them needs the same fix.

I'll add a protected virtual Dispose(bool) to each class, guarded by mDisposed. It only sets mImplementation to null and never deletes the native object, because that object was handed in attached and belongs to the caller. A ~ClassName() destructor will call Dispose(false), and Destroy will call Dispose(false) in place of Finalize().

Because of the guard, calling Destroy and then Dispose, or disposing twice, is a no-op after the first call. A test should confirm three things: the classes compile, repeated disposal is harmless, and the caller's native object stays alive afterwards.